The login browser view finds the selected folder through an unclear numbered call with a hard cast, which is hard to follow and can throw. It also keeps its configuration in the workspace profile directory. The selection should be read plainly and the configuration should live in the user's roaming settings folder.

The selected-folder property today returns DynamicMethodCache.Invoke(6258817, this, null) cast to FolderItem. It is unclear what that numbered entry does. The hard cast throws if anything other than a FolderItem comes back. The tree already holds the answer. The file browser's tree model hands FolderItems to treeViewAdvAx, including the configuration's Root, so the selected node's Tag should be that item. I will read treeViewAdvAx.SelectedNode, return null when no node is selected, and use "as" rather than a cast so an unexpected Tag gives null instead of an exception. Callers that assumed a non-null result still need a look.

The constructor sets profileDirectory from Workspace.Profile.Directory. I want Workspace.Settings.RoamingFolderPath instead, so the browser's saved logins follow the user's roaming settings. A configuration already saved under the old directory probably won't be picked up, so I need to check whether any migration is expected. Tests should cover three things: the selected item is null with nothing selected, it is the Root's FolderItem when the top node is selected, and the configuration is read from and written to the roaming folder.